When a minion's master is destroyed, the minion leash system still reads the master's Position every frame and breaks. Minions of a dead master should be freed to pick foes on their own again instead of staying leashed to an entity that no longer exists.

Right now the loop over m_RangeGroup carries a comment saying it assumes the master still exists and that only the first loop checks. It calls EntityManager.GetComponentData<Position>(md.Master) without any guard. The patrol loop over m_MinionGroup does the same with masterEntity. Once a master dies, both lookups hit a destroyed entity. In the out-of-range loop I'll test EntityManager.Exists(md.Master). If the master is gone, I queue removal of MinionOutOfRange and TargetData through PostUpdateCommands and continue. That clears the leash state and the forced target, so the minion can choose foes again, and the first loop then releases it as a minion.

In the patrol-origin loop I just skip a dead master, because the other loops handle the release. I don't want to patch the first loop alone, since all three loops run in the same update and the structural removal only lands afterward. A test should kill a master while its minion is out of range. It should then check that no error is logged, that TargetData and MinionOutOfRange end up removed, and that the minion is later freed.